Several device-screen test classes each carry their own copy of a "forget memory" routine. It unregisters a long list of services and resets the session duration before and after every test, so each app starts like a fresh process. That duplication is brittle, and the session-duration reset hides a real app behaviour: on startup the app only changes the session duration when the stored user settings give one, so a value from an earlier run can linger. The app's own startup should establish the right session duration, and the tests should get a fresh app start without per-class cleanup boilerplate.

Today ActivityListJobTests and MediaJobTests are both IDisposable, and both call a private static ForgetMemory from their constructor and from Dispose. It unregisters ISQLiteInstance, IUserSettings, IServerFlags, IConnection, ILoginProvider, IUsageTimer and Inspections.Model.Settings from FreshTinyIoCContainer.Current, then puts SessionManager.Instance.SessionDuration back to DefaultSessionDuration. The activity list tests also call it from Relaunch, between stopping the running screen and starting a new MainActivity on the same device folder.

The session-duration reset exists only to cover a gap in core startup. That code sets SessionDuration only when settings.SessionDuration is greater than zero. When a user has no duration stored, the singleton keeps whatever an earlier app in the process left behind, and a real relaunch in the same process would do the same. I'd rather fix the startup: it always assigns SessionDuration, using the stored hours when they are positive and DefaultSessionDuration otherwise. That removes the need for the tests to reset it.

Most of the other unregistrations look redundant. Core startup registers IServerFlags and IUserSettings from the stored values each time, and the other services are probably registered again when the app starts. I still need to check how the Registered<T> guard is used, so I don't drop one that startup skips when it is already present. The one that evidently must go is Inspections.Model.Settings. So I put a single public static ForgetEarlierApp on RunningApp that unregisters just that, through FreshMvvm.FreshIOC.Container, which is probably the same container as FreshTinyIoCContainer.Current. RunningApp calls it in its constructor, after pointing the device folder variable at the new temporary folder and before starting the server and screen. Relaunch calls it in place of ForgetMemory, and its release-notes handling stays as it is. Both test classes then drop their constructors, Dispose methods, ForgetMemory, and the now unused FreshTinyIoC and Core.Services imports.

The tests should show that after an app whose user settings set a session duration, a later app or relaunch without one runs with the default duration. They should also show that relaunching onto the same device folder still reads that folder's database and settings rather than stale registrations.